The package decides whether it has battery promos by asking whether any screen shows a category. That is the wrong signal. A package whose screens show a "::Category" label reports battery promos it doesn't have, and one whose screens show a "::Promo" label is judged by the category check instead of by the promo itself. The promo features, including the battery promos grid and its save, should appear when, and only when, a screen actually shows a promo. The existing save test also builds its package around a category label, so it should move to a promo label.

Right now the MMI's HasBatteryPromos property reads StateMachineXml.HasCategory and then also requires a minimum structure version and a non-negative PromoButtonNum. So the whole battery-promos feature depends on whether some screen displays a category label. Category and promo are separate things, but the existing test SaveWritesEachRowToItsOwnButtonWhileTheGridIsSorted ties them together in its comment: a "::Category" label "gives the package its battery promos". That comment is exactly the coupling I want to remove.

I could special-case the category check, but that would keep the wrong concept in place. I'll add a HasBatteryPromo query that runs parallel to HasCategory and follows the same layers. At the state machine level it is cached with UnknowableBool and delegates to the body. The body checks screens, then selection keyboard types, parameter keyboard types and container types. The screens collection returns true once any screen reports a promo. Mirroring the category path keeps the structure familiar. It also means a promo label inside keyboards or containers counts too, not only one inside top-level screens. Each screen still needs its own HasBatteryPromo, which presumably recognises the "::Promo" text id. That part lives elsewhere and still needs checking. Then HasBatteryPromos switches to the new property. The version and PromoButtonNum conditions stay as they are.

One edge case is the cached value. The state machine caches its answer for its lifetime, which is fine because the tests reopen the package each time. The body-level getters recompute on every call.

For tests, the globals string is the same three-button setup in both places, so I'll lift it into a Globals constant. A theory, BatteryPromosComeFromAPromoScreen, should pin down both directions on an otherwise identical package: a "::Category" label yields false and a "::Promo" label yields true. It should clear GigaTouchGlobal.CurrentPackage and delete the temp directories in a finally block, as the existing test does. The save test switches its label to "::Promo" and updates its comment so it keeps exercising the grid under the new rule.